The book edit dialog in media management does not build: the rest of the class relies on state it never declares. That state covers the edited book, cover-image loading, the scanner, the ISBN wait display and suppressing change events during loading. The dialog must compile and keep that state between its handlers.

The dialog currently declares only a few members: the reservation image, the initial ISBN and the Antolin cache. The constructor and handlers probably refer to more. They need the bound book, the combo-box filter dialog, an image loader with a loading flag and a temporary cover image, and the TWAIN device manager and device. They also need the ISBN wait control, a flag that mutes the data-changed handling, and constants for logging and file attributes, probably for a path helper. That state must outlive single event handlers, so locals will not do. I will declare it as private fields beside the existing ones and keep the constants next to them.

The cover handling needs care. The new picture box disposes the image it showed before. The placeholder cover is drawn fresh on each access and belongs to the caller. So _tempCoverImage must never be disposed while it is still on display, and it must not be disposed twice.

A test should check that the dialog opens for a book with no cover. Replacing the cover should not throw on a disposed image. Loading data should not raise change handling while DisableDataChangedEvent is set.